Picking up and dropping objects in the grid editor doesn't mark those actions as coming from the user. The level controller's add and remove methods take a flag saying whether the user caused the change. Drag-and-drop should set it, so user-driven moves are treated as such, unlike removals and placements made by gameplay or quests.

The drag handler picks an object up by calling OnPickedUp and then RemoveObjectFromGridAndLevel on the level controller. On drop it calls TryAddObjectToGridAndLevel at the chosen transform, and if that fails it tries again at the object's own transform as a fallback. The controller's remove methods take shouldDestroy and isUserSource, and its add methods take isUserSource, all now defaulting to false. These calls pass neither flag, so a user drag is reported the same as a system move. I'll pass shouldDestroy false and isUserSource true on pickup, and isUserSource true on both placement attempts. The revert is also the user's drag being undone, so it should carry the same source.

Keeping shouldDestroy false matters, because the object is only lifted off the grid and is placed again moments later. Other callers, such as the volleyball ResetBall that now passes shouldDestroy: true, rely on the defaults and need no change. A test should drag an object and check that the remove and both add paths are reported as user-sourced, and that the picked-up object is not destroyed.